The interop wrappers still refer to game types under sub-namespaces such as JalmeTro.Shop.CurrencyCostDescriptor, but these types now live directly under JalmeTro. The stale type references need to be updated so the wrappers compile and resolve the pooled objects correctly.

The getter for the cached static delegate in JalmeTro.Shop reads the field with il2cpp_field_static_get_value. It returns null for a zero pointer. Otherwise it wraps the pointer through Il2CppObjectPool.Get as a Func over JalmeTro.Shop.CurrencyCostDescriptor and Boolean. CurrencyCostDescriptor is probably declared in JalmeTro itself now, so the Shop-qualified generic argument is stale. Correcting the type name is enough. The null check, the static field read and the surrounding namespace stay as they are.

I keep the full qualification rather than relying on a using directive or an alias. These accessors spell out full names for the pooled types, and inside namespace JalmeTro.Shop an unqualified name could bind to something unexpected. The same kind of retargeting is happening elsewhere, for example for User, WorldInfo and FurnitureAsset, so the project should build again once every reference is corrected. The setter for this field still needs a look in case it names the old type as well. A build plus a test that reads the field both when empty and when populated would pin this down.